The managed wrappers around the DGN constraint and extension classes wrap every result of `Helpers.odrxCreateObjectInternalUniversal` in a redundant cast back to `OdRxObject`. Some files use `as OdRxObject`, others a parenthesised cast, in both `queryX` and the director `copyFrom` callback. The casts add noise, and they disagree on what happens if the type is ever wrong: `as` quietly yields null while a direct cast throws. I want these call sites to take the helper's result as it is, with the same form in every wrapper and no change in runtime behaviour.

In this class, `queryX` builds its result by calling `odrxCreateObjectInternalUniversal` with `typeof(OdRxObject)`, the native pointer and `false`. It gets that pointer from either the explicit native entry point or the plain one, depending on `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)`. It then applies `as OdRxObject` before storing into a variable already typed `OdRxObject`. `SwigDirectorMethodcopyFrom` does the same before passing the object to `copyFrom`. The sibling wrappers follow the same pattern, and the text-field attribute class uses a hard cast instead of `as`.

Dropping the cast only compiles if the helper's declared return type is `OdRxObject`, or something assignable to it. I still need to check the helper's signature, and probably adjust it alongside if it currently returns a broader type. Once it does, the conversion is checked by the compiler, and neither cast form adds anything. The `as` form is the worse of the two. If the helper ever produced a mismatched object, `as` would hand a silent null to `copyFrom` or to the caller of `queryX` instead of failing where the problem starts. I could make everything use the explicit cast instead, but that keeps a runtime check the type system already gives us, so I remove the cast everywhere.

Nothing else in these methods changes. The explicit-versus-plain native dispatch, the pending-exception check after `queryX`, and the `false` ownership argument all stay as they are. A null native pointer should behave the same as before: `as` on null is null, so the result is null either way. That assumes the helper returns null for a null pointer, which I should confirm while reading its signature. Every wrapper with this shape has to be edited the same way, including the ones with extra parentheses around the conditional and the ones spelling the pointer type as `System.IntPtr` or `global::System.IntPtr`.

A test should pin down a few things. `queryX` on a constraint representation should still return the same protocol extension object as before, or null when none is registered. A managed subclass that overrides `copyFrom` should still receive a non-null `OdRxObject` when native code drives the director callback. Calling `base.queryX` from a subclass override should still go to the explicit native implementation without recursing into itself.